Localized UI text is fetched through a lookup helper called `Strings.A42` in some places and `Strings.GetText` in others. The name `A42` says nothing about what it does, and having two names for one job makes the dialog and editor code harder to read and search. All callers should use one clear, descriptive name, and the UI text they produce should stay exactly the same.

In this file, the file-reference dialog gets its prompt, the "Browse" toolbar label and the document and program folder names by calling `Strings.A42` with a resource key. Other dialogs and editors use `A42` the same way, and a few places such as the lab OK button and the code editor labels call `Strings.GetText` for the same kind of lookup. I don't know why the helper has the name `A42`. Either way, a reader can't tell it is a string-resource lookup, and having two spellings means grep finds only part of the callers. I am settling on `Strings.GetString` everywhere and not keeping `A42` as an alias, so there is only one lookup name left.

Here the work is a straight rename at each call site. Keys such as "FileRefDlg.Prompt", "Label.Browse", "Text.DocumentDir" and "Text.ProgramDir" stay as they are, so lookup results should not change. The `Strings` class itself needs a look to confirm that `GetString` has the old behaviour and that `A42` and `GetText` are removed or redirected. After that, a project-wide search should find no callers of either old name. A build catches any site I missed, and a quick look at the dialog captions confirms the text is unchanged.